When the tool selection page opens for a tool that cuts left, the thread direction combo box (rechts/links) seems to show "rechts", and the tool's stored direction may be flipped to right-cutting just by opening the page. The combo box should show the tool's actual cutting direction and must leave the tool's setting unchanged.

Right now the code builds the list of EntrySchneidrichtung entries, sets DataSource, DisplayMember and ValueMember on m_cComboBoxGewindeLR, and only then reads m_cTool.WerkzeugRechtsschneidend to pick the entry to select with FindStringExact. Binding a DataSource in WinForms makes the combo box select the first item and raise its selection-changed events. Here the first item is "rechts". If a handler on this combo writes the selected value back into m_cTool, which is likely and still needs a look, the tool is already right-cutting by the time its direction is read. A left-cutting tool then always comes back as "rechts".

The smallest fix is to take a copy of WerkzeugRechtsschneidend into a local bool before any binding happens, and to use that copy when choosing the index. I could detach the event handler around the binding instead, but that is more intrusive and relies on knowing every subscriber. With the copy taken first, selecting the found index still raises the handler, and it then writes back the correct value. A test should open the page with a left-cutting tool and check two things: the combo shows "links", and WerkzeugRechtsschneidend is still false afterwards. The same test with a right-cutting tool should show "rechts".